The year buttons on the main page show hard-coded 2023 and 2024. The tariff managers are also pinned to 2024 elsewhere. Every yearly rollover means hunting down literal years in several places, and the labels can drift from what the data actually uses. The buttons should always show the years the app works with.

Right now the MainPage constructor overwrites Year1Button and Year2Button with the literals 2023 and 2024. The old comment already warns that the XAML texts and these lines have to be edited together. Meanwhile the Years enum has Annee_Precedente and Annee_Courante, which carry the meaning of "previous" and "current" year. I'll set the button texts from the integer values of those two members. That way the enum is the single place a yearly update touches. This assumes the members' underlying values are the actual year numbers, which I need to confirm in the enum definition.

The same literal 2024 is passed to CMMCOManager and CMSSRManager during manager setup, so those should use Annee_Courante too. Otherwise the labels and the loaded data could disagree. The XAML placeholder texts probably still hold the old years, so they are worth a look, even though the constructor overwrites them. A test should check that the two button labels equal the enum values and that the managers receive the same current year.